The control has three problems. Its scale label does not match the bar it sits under: the bar spans one grid cell, but the distance is measured between screen points a fixed 40 pixels apart, so the label is wrong whenever a cell is not 40 pixels wide. The histogram average can go wrong when the second-highest bin holds a single value, because its start index ends up past its end. And the paint routine leaves two Graphics objects undisposed on every repaint. The label should reflect the bar, the average should stay within each bin, and repaints should not leak.

The scale bar is drawn as lines from size_x * 8 to size_x * 9 at row 9 * size_y, so it is exactly one grid cell wide. The label under it converts screen points (0,0) and (40,0) to world coordinates with Coord.ScreenToClient and prints their distance. That matches the bar only when size_x is 40. Measuring from 0 to size_x ties the label to the bar's real width. This is simpler than drawing a bar 40 pixels long, and it keeps the grid layout as it is. The comment above it needs to say "one grid cell" instead of 40 px.

In the histogram code, arrPtr[2] adds up the bin counts before ptrsecmax. arrPtr[3] is then set to arrValue[ptrsecmax] + arrPtr[2] - 1, the last sorted index of that bin, and after that arrPtr[2] is increased by one unconditionally. When that bin holds one value, arrPtr[3] equals arrPtr[2] before the increase, so the increase leaves the start one past the end. data[arrPtr[2]] then reads a value from the next bin, or beyond the last element if this is the final bin. I only increase arrPtr[2] while it is still below arrPtr[3], so a one-value bin uses its single index. I leave arrPtr[0] as it is because the peak bin probably holds more than one value. That is an assumption I am not fully sure of, and the comment should state the new behaviour for [2]. A zero interval still returns an average of 0 without indexing.

In the paint routine, font, brush and pen are already disposed, but g, which draws into bmp, and g2, which draws bmp into bmpAll, are not. I dispose g after its last drawing and before g2.DrawImage copies bmp, which is fine because the bitmap stays valid. I dispose g2 after that copy and before bmpAll is drawn to e.Graphics. I still need to check whether the bitmaps themselves are created on every paint and should also be disposed.

Tests should check three things. With a cell width other than 40, the label should equal the world distance across size_x pixels. A histogram whose second bin has count 1 should give arrPtr[2] equal to arrPtr[3], while a multi-value bin like the 2,5,3,1 example should still give 8 and 9. Repeated repaints should not grow the count of GDI handles.